On the character change screen, the upgrade popup can close either by cancelling or by finishing the upgrade. Either way, the character card behind it stays frozen instead of animating again. Users expect the shown character to come back to life once the popup is gone. Separately, a refresh of the screen's data from user data does not pick up the current health and current item buff values, so those can show stale values afterwards. Both should reflect the real state after the popup closes.

Today OnCancel hides the popup when its type is UpgradeCharacter and does nothing else. In OnComplete, the BuyCharacter branch calls playSelectedCharacterBoneAni with the purchased index. The UpgradeCharacter branch only deactivates the popup, and then OnRefresh runs. So after an upgrade popup closes, nothing restarts characterBoneAni, and the card stays still. The animation was probably stopped when the popup opened, but that still needs a look.

My fix is to restart characterBoneAni in both the cancel and complete paths for the upgrade popup. I do it only when SelectedCharacterHistoryNum equals buttonCharacterNum, so the animation starts only when the card on screen is the one the bone animation belongs to. Calling playSelectedCharacterBoneAni, the way the purchase path does, would mean passing an index, and for an upgrade I don't have a bought-character index to pass. It also might reselect or rebuild more than I want. Calling characterBoneAni.StartAnimation directly just resumes what is already shown. The guard matters: if the user has browsed to another character than the selected one, I don't want to animate the wrong card.

In the block that reloads state from Managers.UserData, CharacterList, CharacterLevelList, CharacterNum, coin and jewel are copied, but CurrentHealth and CurrentItemBuff are not. An upgrade can probably change these values, so I load them there too. That way the refresh after OnComplete shows fresh values.

Tests should check three things. Cancelling and completing an upgrade each restart the animation when the shown card matches the selection. Neither does so when the two differ. After a refresh, CurrentHealth and CurrentItemBuff match user data.